During the tutorial, pressing Start on the party popup clears the popups for the battle. When that empties the stack, the village starts again and its tutorial check re-runs the current step, so the Start press is triggered again on a party popup that is already closed. The battle should start once, and the tutorial should move on normally.

Today stepPopupClosing is set only while a DungeonGuide_Step_Button guide or an ExplainPopupState explanation that ends a step pops. Any pop that empties the stack starts the village again, and the flag tells the village's tutorial check not to run the step that is just ending. The party popup's Start does the same kind of thing. It clears the popups before its battle, the stack empties, the village restarts, and the check fires that step once more. The result is the Start press replayed against a popup that is already closed.

I'd rather reuse the existing flag than add a second one, because it is the same race with the same guard. So Start should set stepPopupClosing before clearing and reset it afterwards. I still need to look at where the flag is read, and at whether reset happens even if the battle launch fails. The doc comment on the field needs updating to cover this case. A test should check that a tutorial Start launches the battle exactly once.